After submitting the activist form, the progress dialog is only hidden, never closed, whether the save succeeds, the server rejects it, or an exception is thrown. The dialog object lingers attached to the activity after the form flow moves on. The dialog should be fully closed in all three outcomes, so no window stays tied to the activity after it is finished or rotated.

The save handler shows a progress dialog, `pd`, and runs `SaveForm` on a background task. The continuation then marshals back with `RunOnUiThread` in three branches: a true result clears the fields, hides `pd`, advances `switcher` and tracks the thank-you view. A false result hides `pd` and reports that the server could not save. A thrown exception hides `pd` and reports that the information could not be saved. `Hide` only makes the window invisible. The dialog stays attached to the activity's window, which can leak it when the activity is destroyed, and each tap creates another hidden dialog.

I'll call `Dismiss` in all three branches instead of `Hide`, because the dialog is never reused after the save. The comment above the task should say "dismiss" too, so it matches. Dismissing inside `RunOnUiThread` keeps the call on the UI thread. One edge case still needs a look: if the activity finishes before the continuation runs, the dismiss may act on a window that is already gone. A test should check that after each outcome the dialog is no longer showing and the expected message or next view appears.